When a level loads with a shield that was saved as broken or nearly broken, the shield shows the wrong sprite, probably the full one, instead of its saved damage state. The sprite shown on load should always match the saved hit fraction, broken included, so players see the shield's real condition.

CheckState picks the state with the lowest hpLimit at or above the current fraction and swaps the sprite only when that state differs from the one for prevHPpercent. prevHPpercent starts at 0, so on load the "previous" state is the one for 0, which is the broken one. If the saved fraction also maps to that state, no swap happens, and the shield keeps the sprite it started with. That is probably the full sprite. The doc comment's claim that the saved state is always shown is therefore wrong for the lowest band.

I start prevHPpercent at 1, matching a full shield. Any saved state below full now differs from the starting state and gets swapped in. A saved full shield causes no swap, which should be fine if the default sprite is the full one; I need to check that in the prefab. I also update the doc comment. Tests should load saved fractions of 0, an intermediate value and 1, and check the displayed sprite each time. They should also confirm that the first hit on a fresh shield still swaps only when the state changes.